The Valid From and Valid Till date fields in the multiblend wizard do not state a width. Now that the form-field helpers are moving to explicit DisplayWidth values, these date pickers should size automatically so the wizard layout stays consistent and predictable.

In the multiblend wizard form, ctx.AddFieldDateTime is called for BestmixToken.Field_ValidFrom and Field_ValidTill with only the token and the SharedState selector, so the width falls back to whatever the helper assumes. Elsewhere the form-building API is being reworked. Raw pixel arguments like width: 300 and width: 600 become DisplayWidth values such as Medium and Large. Callbacks like changedForAppServer, changed and onDateLeftChanged all become onFieldUserEdited. Other date fields already pass a DisplayWidth explicitly, for example (DisplayWidth)300 in the audit trail filters. The helper's default or required parameters have probably shifted with this work, so I want these two calls to state their width.

A fixed pixel width suits filter rows, but here the date pickers sit in a wizard, so DisplayWidth.Auto is the better fit. I only add it positionally after the selector. The WithKey and WithDynamicIsRequired chains stay as they are. Any other AddFieldDateTime callers without a width still need a look. A test should check that both fields render with auto width and that the ValidFromMandatory and ValidTillMandatory required behaviour is unchanged.